The licence page in the desktop app no longer builds against the engine's licensing abstractions. The licence status values it checks after an activation attempt use names that `LicenceStatus` does not seem to have any more. The page should compile again and show the same messages as before for each activation outcome. Users should see no change in wording or behaviour.

After an activation attempt, `LicenceViewModel` maps `r.Status` to a `Message` with a switch. It checks for `Licensed`, `NotFound`, `SeatLimitReached` and `WrongProduct`, which `CyleTix.Engine.Abstractions.Licensing.LicenceStatus` probably no longer defines. The same kind of rename shows up elsewhere in the desktop code: `StartupScope` now uses `User`, `AllUsers` and `System`, and `ScanKind.File` gives way to `Custom`. So the cause is a naming change in the abstractions, not a change in what the outcomes mean. I map the old names one to one onto the new ones: `Active`, `Invalid`, `DeviceLimit` and `ProductNotAllowed`. `Trial`, `Expired` and `Blocked` stay as they are, and so does every message string. I keep the `_` fallback to the "Could not reach the activation server" text. I leave the fully qualified enum names alone, because a tidier `using` is a separate change.

Still to do: I need to check the code after the switch. The comment there says the key is saved and the input cleared only on a licensed result, so that check probably also names the old `Licensed` member and needs the same rename. The new code must still treat `Trial` the way it did before. Any other use of `LicenceStatus` in the desktop project needs a look too. A test should drive each status through the view model and check that it produces the same message as before. It should also check that an unmapped value still falls back to the connection message.